The AxHost wrappers in AxInterop.iProfessionalLibrary call properties and methods on the angular log gauge interface, such as ArcRadius, BackGroundColor and BorderStyle. IiAngularLogGaugeX does not declare them, so the wrappers cannot compile against this interop library. Those members need to be available on the interface.

Right now IiAngularLogGaugeX is a plain dual, dispatchable ComImport interface. It opens with the AboutBox member at DispId -552 and lacks many members the wrapper calls. I could paste the missing properties directly into this interface file, but the same gap exists across the other controls. Keeping each interface file as it is and declaring the interface partial lets a separate file carry the extra members for all the controls, each with the wrapper's DispId and the COM-side types: OLE_COLOR as uint, fonts as stdole.IFontDisp, pictures as stdole.IPictureDisp. The same partial treatment applies to iAngularLogGaugeXClass. The coclass interface iAngularLogGaugeX and the IiAngularLogGaugeXEvents_Event interface also need declaring elsewhere.

There is an edge case. Because this is a COM interface, the order of members within the combined partial declaration probably matters for vtable layout on the dual interface. Dispatch calls by DispId are unaffected, but I should check how the compiler orders the parts across files. Read-only properties like ComponentHandle must declare only a getter. A build of the AxHost wrapper assembly against this library is the main test. It should also confirm that no DispId collides with the one already on AboutBox.